In PuzzleBonusTests, the drag that traces a letter's spline drives the mouse by hand: it sets the position, presses the button, steps frames and releases, all written out. It should use the test kit's shared press, move and release gestures, so it reads like the other tests and stays in step with them.

The tracing code builds `path` from `letter.GetSplinePnt`, mapped into world space around `klad`. It then drives the input by hand. It sets the mouse to `TestKit.ScreenOf(path[0])`, presses button 0 and steps one `EngineHost.Frame`. For every point, including `path[0]` again, it moves the mouse and steps a frame. Last it releases the button and steps one more frame. None of this is specific to the puzzle. It is the plain press, drag and release gesture, written out once more in this test.

I plan to call `TestKit.MouseDown(path[0])`, then `TestKit.MouseMove` for each point, then `TestKit.MouseUp()`. First I need to confirm in `TestKit` what each of these does. `MouseDown` should convert to screen space, press and step a frame. `MouseMove` should set the position and step a frame. `MouseUp` should release at the current position and step a frame. If they do, the frames and positions match the hand-written sequence, and the puzzle's bonus assertions should pass unchanged. Those assertions are the check that I have not altered how the trace registers.